The player-prefs code is cluttered with casts that do nothing: the default value for a missing money array is written as a zero cast to float, and each new or test player's starting money is cast to float before being passed to SaveMoney. This noise makes it harder to see what the money handling actually does. I want these calls to read plainly, with saved and loaded values exactly as they are today.

Right now, SaveMoney reads the stored money with PlayerPrefsX.GetFloatArray(playerMoneyKey, (float)0, limitedPlayers). So when the key is missing, every slot starts at 0 before this one is set. New-player setup and the two test-player routines call SaveMoney(idIndex, (float)initPlayerMoney). The casts are leftovers and say nothing a reader needs. A float literal 0f gives exactly the same default. Passing initPlayerMoney straight through relies on C#'s implicit conversion. That should hold as long as initPlayerMoney is an int or a float, which it probably is. I still need to check its declaration. If it were a double, dropping the cast would stop the code compiling, and I would have to decide the type rather than just tidy. The int-to-float conversion is the same whether written or implicit, so any precision limit for large values is unchanged.

I am leaving the logic alone: the money >= 0 check, the order where SaveMoney must follow SavePlayerName, and the index-0 seeding. This is part of a wider pass removing redundant casts and parentheses in other scripts, so I keep it to pure syntax. A test should confirm that a freshly created or test player ends up with money equal to initPlayerMoney. It should also confirm that the other slots still read 0 when the key was absent, and that a negative amount still returns false and leaves the stored money as it was.